On Mono, when the application exits while the main window is open and the user answers No to the log-out question, every drop-down menu breaks afterwards. The user should be able to decline the exit, keep working with menus that still function, and be asked the question only once.

Under Mono, Application.Exit closes and disposes the open windows one at a time. The hidden login form goes first. Only after that does FrmMain_Closing put up its Yes/No log-out question. If the user answers No, the close stops there, but the login form, which is the application's main form, is already disposed. Mono uses it as the owner of drop-down menus, so they all fail. .NET asks every window before closing any, and that ordering is what I want to reproduce.

So in the login's FormClosing, when CloseReason is ApplicationExitCall and PublicVar.MainForm is a live FrmMain, I ask the main window first through a new AskExit. It runs the existing FrmMain_Closing handler with its own CancelEventArgs rather than duplicating the prompt logic. The result is stored in exitAnswered. The handler then returns early, so when Mono reaches the main window later it does not ask again. If the answer is No, the login's close is cancelled and nothing gets disposed.

A test should check two things. Answering No keeps the menus working. Answering Yes shows the question only once. Separately, Program's ShowThreadException calls Application.Exit on Abort. Under Mono that call runs from inside a dialog's loop and leaves the process running, so Abort should end the process with Environment.Exit instead.